When the convert-tool-type dialog opens, the listed instances of the tool are not checked, even though a default destination type is already selected. Users have to check each instance by hand. Opening the dialog should leave the instances checked under the pre-selected destination type.

Right now the initialization code fills cboToolToConvertType and then cboDestinationType before it builds the lvwToolInstances items. Filling the destination list picks a default type. Whatever reacts to that selection probably checks the instance items. But lvwToolInstances is still empty at that point, so nothing gets checked. After that, the loop adds the instances unchecked. I still need to confirm which selection handler does the checking.

The simplest fix is to fill cboDestinationType after the instance loop. That way the selection fires once the items exist. I would rather not check items by hand in the loop, because that would copy the handler's logic. I need to keep excludeStockTypes available at the new spot and update the comment about the destination list. If no destination type is available, nothing is selected, and the existing OK-disabled check after the loop should still apply. A test should open the dialog for a tool that has instances and confirm they start checked with the default destination selected.